T3Time has a property named Ticks that actually returns whole seconds since year 1, computed from .NET ticks divided by 10,000,000. The name misleads readers. Several entry checks for matches compare a time difference against -360, and their comments call that "360 ticks" when it is really six minutes. This makes the threshold look arbitrary and invites unit bugs. The property should carry a name that says seconds, and every caller and comment should describe the values as seconds, with no change in behaviour.

In T3Time, the property called Ticks returns _date.ToLocalTime().Ticks / 10000000, and TicksUTC returns _date.Ticks / 10000000. Both are whole seconds since year 1, even though the name says ticks. The doc comment already admits the mismatch ("despite the name"). In this popup, the match-entry path takes the later of _stMatchInfo.time and timeReal, subtracts the server time built from SharedData.iServerTimeSec, and refuses entry with the NO_ENTRANCE toast when the result is below -360f. The comment calls that "360 ticks". The countdown _fTimeRemain is armed from the scheduled time alone, minus the same server time. In all of these places the value is seconds, so the limit is six minutes.

I'll rename the properties to TotalSeconds and TotalSecondsUTC rather than keep the old names and only add comments. The misleading name is the root problem, and a rename makes the compiler flag every use. I'm not adding an alias or leaving Ticks as an obsolete wrapper. That would preserve the confusion, and these are internal callers that I can update together. Inside T3Time, GetTotalDay and GetTotalDayUTC use the old names and must switch too. Their arithmetic, including the 32400-second offset, stays the same.

Callers also need updating. These are the debug log and the two subtractions here, plus the matching checks in SSchedule, SRank, STour, SWChallenge and SWCContinent, and their comments should say seconds or six minutes. Other uses elsewhere in the project probably exist and still need a search. Behaviour must not change: the same getter bodies, the same -360 comparisons with the same strictness, and the same null guards on timeReal where they already exist. A test should pin that TotalSeconds equals the local DateTime ticks divided by 10,000,000. It should also check that a match starting 300 seconds before server time is still admitted and one starting 361 seconds before is refused.